GetUniqueDigitColors hangs forever when the digit colour palette contains duplicate colours and the caller asks for more colours than there are distinct ones, even though that is no more than the palette's entry count. It should not loop endlessly: in that case it should fall back to repeating colours and return exactly count entries, as it already does for oversized requests.

Right now the method picks its branch by comparing count against digitColors.Count, the raw number of palette entries. When count fits within that, it fills a HashSet<Color> by drawing random entries until the set reaches count. The comment there even admits the problem: if the palette has duplicate colours, there may be fewer than count distinct values and the while loop never ends. So the guard is checking the wrong quantity.

I'll first collect the distinct colours into a HashSet by iterating digitColors as ColorReference values and adding them, which relies on the conversion to Color that the existing code already uses. Then I compare count against that distinct count. When count exceeds it, the existing repeat branch runs. I'm leaving that branch's internals alone, including ManagedRandom seeded with digitColors.Count. The loop comment also needs updating, since the guard now guarantees termination. A test should use a palette with duplicate entries and a count between the distinct and total counts, and check that the call returns exactly count colours instead of hanging. Count 0 on an empty palette should still return an empty set.